The controller factory code uses awkward local names that make it harder to read and maintain. In the LCH factory the controller variable is called lCHController. Elsewhere there are vague names like tmp, a misspelled helper savelyParseDouble, and a flag called myIsNumeric. These should be renamed to clear, conventional names. The factories' behaviour must stay exactly the same.

In the LCH factory's else branch, the code creates an LCHController from the filter and copies dummy.Name onto it. If the dummy has an "eyedropperMode" attribute, it sets Mode to ViewCoordinates, Coordinates or Color through nested conditions. It then returns GetControl(). The local is named lCHController, which reads like an abbreviation with the casing gone wrong. I'll rename it to controller, a plain name that is enough inside this short scope. The same pass fixes related names in sibling factories: tmp becomes control or comboBox, savelyParseDouble is corrected to safelyParseDouble, and myIsNumeric becomes isNumeric.

In this file the rename touches only the declaration, the Name assignment, each Mode assignment and the final GetControl call. No conditions, mode values or comments change. The rename has to reach every use in the method, or the code won't compile. A quick check that no other local called controller already exists in that scope is worthwhile. No new tests are needed. Existing factory tests, if any, should still pass, and they should confirm that each eyedropperMode value maps to the same Pipette mode as before.